The licence object exposes members with opaque names (AN, O, FN), so code that checks how many elements may be dimensioned and builds the refusal message is hard to read and easy to misuse. The members should have descriptive names, with behaviour unchanged.

Right now this method counts elements in moApp.OnElements whose ItemDim_ is below zero, and separately those whose ItemDim_DM is below zero. If either count is greater than moApp.PrLic.AN, it builds the UnelelicenseXGSLabX9X message from moApp.PrLic.O and moApp.PrLic.AN. When withoutDialogs is false, it shows that message. Nothing in those names says that AN is a size limit or that O is a version. I am giving the licence members meaningful names: SizeLimit, Version and ExpiryDate. A forwarding alias would only keep the cryptic names alive.

This is a pure rename. The strict greater-than comparisons, the two separate counts and the order of the message arguments must not change. Every reader of the old members has to move at the same time. That includes the date parsing in the about-dialog code, which reads FN. Another file gains a using for VeldaVik, so the licence type probably lives there now; other call sites still need a look. A test should check that the refusal fires at exactly the same counts as before and that the message text is formatted identically.